When a goal is scored, the "GOOOOOL" message and the updated score do not reliably appear on screen under Mono. The UI thread is blocked during the three-second pause, so they may never paint. Players should see the goal message during the pause, and it should be hidden again once play restarts. The match test should check this.

Today the goal handler hides Panel1 and sets lbl_Gol.Visible to True. Later, the score path calls lbl_Resultado.Refresh() and then Thread.Sleep(3000) on the UI thread. The existing comment assumes Refresh paints the label at once, but under Mono it apparently does not. Nothing is pumped before the Sleep, so both the goal label and the score text can stay unpainted until the wait ends. I'll add Application.DoEvents() after showing lbl_Gol and after the Refresh, so pending messages run before the Sleep. Making the pause asynchronous with a timer would be cleaner, but it would change the flow the tests rely on, including the longest-step check of at least 2.9 seconds.

The test should show that lbl_Gol actually became visible at some point and is hidden afterward. The pump loop would probably miss the visible window, so I'll start a background watcher thread after pressing "x". It polls lbl_Gol.Visible every 20 ms until it sees True or the form is disposed. After the score reaches 1, I'll assert that the watcher saw the label and that it is now invisible. Reading Visible from another thread is loose, but the read is only a flag check, which is probably good enough here.